The events page hides events that end later today. Any event whose end date is today disappears from the upcoming list as soon as the day starts. Events should stay listed until their end date has fully passed, so people can still find something happening this evening.

PopulateTableWithData reads the year, month and day out of EventEndTime and builds a DateTime at midnight for that date. It keeps the event when DateTime.Compare against todayDate is at least zero. todayDate is DateTime.Now, though. For an event ending today, its midnight is earlier than the current moment at any time after 00:00, so the event is dropped. The time of day was cut off on one side of the comparison but not the other.

The smallest fix is to compare against DateTime.Today. Then both sides are midnight values, and the existing >= 0 check keeps events ending today while still dropping those that ended yesterday. I could instead keep the full end time, but the comment says only the date is meant to matter. Doing that would also change the behaviour for events that end earlier today. I also need to update the method summary and the inline comment so they say "today" rather than "now".

A test should set up one event that ended yesterday, one that ends late today and one in the future. It should check that only the last two are listed.